The UPS command handler misbehaves in several ways. The round robin never pauses between passes, so the chosen interval has no effect. Stopping and restarting it stacks timer handlers, so each tick sends commands several times. An unknown command is reported as OK. The device information request does not fetch the firmware or battery name, and the reply saying whether a Modbus module is installed is ignored. Polling should pause for the interval after each pass, survive stop/start cleanly, report invalid commands, and fill in the missing device details.

Right now StartRoundRobin starts only the 4 ms commandSendIntervall timer. RoundRobinIntervall gets a handler but is never started. CommandSendIntervall_Elapsed calls DoRoundRobin and then always restarts the 4 ms timer. That means the list is walked back to back, and the 500 to 10000 ms interval the caller passes is checked but never actually spaces out the passes. StopRoundRobin stops RoundRobinIntervall and detaches only Timer_Elapsed_SendCmd_Prio_1. The handlers StartRoundRobin attaches, CommandSendIntervall_Elapsed and RoundRobinIntervall_Elapsed, stay attached. The existing comment already admits that repeated starts make each tick run them several times.

For the timing, I'll check CommandRoundRobinDeviceIndex after DoRoundRobin. When it has reached Cmd_EndOfList, I start RoundRobinIntervall and return without restarting the 4 ms timer. RoundRobinIntervall_Elapsed probably restarts the command timer for the next pass, and that still needs a look. I prefer this to running both timers freely, which the current setup half suggests. Keeping AutoReset false on the fast timer and handing off between the two timers means at most one of them is armed at a time, so a slow send or pass can't overlap the next one. The comments on StartRoundRobin and CommandSendIntervall_Elapsed need rewriting to describe the new pass-then-pause cycle.

For the stacking, StopRoundRobin detaches everything either start path adds. That means RoundRobinIntervall_Elapsed alongside the HID handler, and CommandSendIntervall_Elapsed on commandSendIntervall. Removing a delegate that was never added is a no-op in C#, so calling stop after only the HID start, or twice, does no harm. The index still resets to Cmd_StartOfList. One thing to look at is a 4 ms tick already in flight when stop runs: it could still reach the end-of-list branch and start RoundRobinIntervall after the stop. I should check whether commandSendIntervall is stopped somewhere on this path.

In the command switch near the top of the file, the default branch sets sender.Error to Errors.INVALID and then breaks. Control then falls to the line after the switch, which sets Errors.OK, so an invalid command always looks successful. Returning from the default branch keeps INVALID.

On the data side, UpsServiceCommands now has CMD_UPS_GET_MODBUS_INSTALLED at 0x27, and UpsDeviceInformation has a ComModulId byte. The service response parser should store the first data byte there instead of dropping the reply. The device information request currently asks for the product name. I'll replace that with the device name request and add the firmware and battery name requests, so FirmwareVersion and BatteryName get filled. I assume the reply parser already maps those UpsCommands codes onto DeviceInformation fields, probably the device name onto ProductName, but that is worth confirming. StartTransfer in the device class starts polling through StartHIDRoundRobin(1000), and StopTransfer calls StopRoundRobin, so both start paths depend on the fuller detach.

Tests should pin down several things. An unknown command leaves sender.Error as INVALID. A single pass is followed by a pause of roughly the interval before the next pass begins. After start, stop and start again, each command goes out once per pass, not twice. A Modbus-installed reply sets DeviceInformation.ComModulId. The device information request sends the serial number, hardware version, manufacturer, device name, firmware and battery name requests.